The public `SetDirectionInput` method and its internal extern counterpart name their direction parameter `LocomotionDirection` in PascalCase. That breaks C# parameter naming conventions and doesn't match the neighbouring `SetLocomotionDirection`. The parameter should use camelCase so the public API reads consistently, including for callers using named arguments.

Right now `SetDirectionInput(Vector3 LocomotionDirection, bool useGlobalSpace)` forwards its argument to `SetDirectionInputInternal`. That extern also declares the parameter as `LocomotionDirection`. The sibling methods right next to it, `SetLocomotionDirection` and `SetLocomotionDirectionInternal`, already use `locomotionDirection`, and `useGlobalSpace` in the same signature is camelCase too. So the capitalised name is simply an inconsistency. I'm renaming the parameter to `locomotionDirection` in both declarations and in the forwarding call. Behaviour is unchanged because the value is passed by position.

One caveat: C# parameter names are part of the public surface for named arguments. Any caller that writes `LocomotionDirection:` would stop compiling, so that usage still needs a look across the project. It's probably rare. For the extern, I should check that the native binding doesn't depend on the managed parameter name. I don't expect it does. No new test logic is needed. Existing calls to `SetDirectionInput` should compile and behave exactly as before.